The open-ended year marker (500) and its display symbol "∞" are written out as bare literals in many places: the cost-item entity's validation, its frequency and end-year logic, its report text, the phase entity, the report and present-value tasks, and a WPF window's year clamping. A code comment even asks people to keep these in step by hand. One overlooked copy would make validation, calculation and display disagree. Every place should take the marker and its symbol from one shared definition, with behaviour unchanged: same bound, same comparisons, same text.

Right now the cost-item entity uses the literal 500 in several roles. It is the value returned for an open-ended end year, the upper bound in ValideerStartJaar and ValideerEindJaar (through NazorgjaarEersteUitgave() > 500 and NazorgjaarLaatsteUitgave() > 500), and the value Periodiciteit returns for an eenmalig expense. The end-year report text compares GetFase().NazorgjaarEind == 500 to decide whether to show "∞". The string "∞" itself appears in several returns and String.Format calls wherever EindJaarType is eeuwigdurend. The only thing tying these together is a comment saying "keep these in step if the bound ever changes".

The same number shows up elsewhere too. The phase entity returns 500 when Duur == -1. The report task checks the start year against 1 and 500 and puts 500 into its validation messages. The rate-table loop runs to one past AanvangsjaarNcwcalc + 500. The WPF window clamps startJaar and eindJaar to 500 and defaults eindJaar to it. So the problem is not one wrong value. It is that the meaning "open-ended" lives in a dozen literals that must match exactly. The equality test in the report text is the weakest point: if a phase's end were stored with a different bound, "∞" would silently turn into a year number.

The code suggests two other fixes. I could keep the comment and rely on discipline, which is what has led to the scattered copies. Or I could add a helper on the entity, but the Tasks and WpfGui code needs the number itself for clamping, for loop limits and for formatting messages, not just a yes/no check. A named constant in Common.Constants fits all uses. The Tasks and window code already refer to Constants unqualified, and the entity code already reaches into Common for enmJaarType and enmFreqType, so I'll use Common.Constants.ONEINDIGwaarde for the number and Common.Constants.ONEINDIGsymbool for the symbol. The number probably needs to be a const int so that comparisons, arithmetic and string.Format arguments behave exactly as the literal did. The symbol should be a string so the existing returns and format calls compile unchanged. With a single definition the "keep in step" sentence becomes unnecessary, and I'll remove it.

Comparisons must stay exactly as they are: strict greater-than in both validators, strict equality in the report text, and the lower bound of 1 in the task left as a literal since it is not the marker. The rate loop keeps its tot + 1 upper limit. In the same pass, the other magic numbers nearby get names too: the half-year offset 0.5f in the present-value discount, the mandatory 1980 inflation row that cannot be deleted and is created by default, and the default interest of 0.05f. The 2 percent inflation default stays a literal for now.

I also need to check that no other "500" or "∞" literal in the solution still means the open-ended marker. I should also make sure that localized message templates only receive the bound through their format arguments, so the constant flows through naturally.

Tests should fix behaviour, not structure. A one-off expense's Periodiciteit and an open-ended end year both still return 500. A start or aftercare year of 501 fails validation and 500 passes. A phase with NazorgjaarEind of 500 renders "∞". An eeuwigdurend item renders "Startjaar - ∞", with the localized word for year in front when the start is not a calendar year. The task's year-range messages still read 1 and 500.